The new timesheet entry screen reads its user preferences through an enumeration that does not match the employee preference list the rest of the app uses. The date options it switches on also have no home of their own next to that code. The affected settings are stage preselection, the starting date of a new entry, whether start and end times are shown, the time slot interval and the workday start. The screen should read the same preference entries that the mobile settings screens offer, so that each user's choices actually shape how a new entry is prefilled.

Right now NewEntryView asks Timesheets.CurrentUser.GetEmpprefOption for five preferences, all keyed through a PreferenceEnum. They are MultipleStagesAllowed, NewEntryDateDefault, UseStartandEndTimes, StartAndEndTimeIncrement and StartAndEndTimeDefault. The switch on the date preference also compares against NewEntryDateDefaultEnum values such as Today. The preference ids the app stores and syncs are defined in Interfaces.EmployeePreference. PreferenceEnum is probably a leftover that no longer lines up with those ids. If so, the screen either fails to build or reads the wrong option numbers.

I want every lookup to go through Interfaces.EmployeePreference. The mobile screens use their own names for several existing preferences, so I am giving that enum aliases rather than new ids. AllowStageSelection maps to DefaultSingleStageOnly, ShowStartTime to ObraVexStartTimeRequired, TimeTableInterval to DiaryViewTimeSlot and CoreTimesheetWorkdayStart to DiaryViewCoreTimeStart. Aliases keep the stored values unchanged, whereas new numbers would split one setting into two. The date preference becomes InitialTimesheetDate, which I expect already exists in EmployeePreference; that still needs a check. I am nesting NewEntryDateDefaultEnum inside NewEntryView with Today = 1, followed by NextDay, TSCStartDate and TSCEndDate. It sits next to the only switch that reads it, and its comment records that any other value keeps the latest day already in the timesheet.

One edge case needs care. The stage condition preselects the first of several stages only when the preference converts to false. AllowStageSelection now resolves to DefaultSingleStageOnly, and that name reads as the opposite sense. I still have to check which value actually means "single stage only" before relying on the negation. The other readers keep their fallbacks. The start-time flag catches exceptions. The interval starts at 1 and catches exceptions. The workday start splits on ':' and only goes on when there are exactly two parts, checking the minutes part for "pm". Other files in the same change swap DataRowStatus for Services.TimesheetStatusEnum and add totals aliases to JobTotalView, so the whole set should compile together.

A test should set InitialTimesheetDate to 1 and expect GetLocalTimezoneDate's date. It should also set a value outside 1 to 4 and expect the latest existing day. For a job with one stage, that stage should be preselected whatever the preference says. With several stages, preselection should follow the verified sense of AllowStageSelection. A test should also confirm that an interval preference that does not convert falls back to 1, and that a workday start such as "1:30 pm" still parses through the new key.